The shop-switching code in mudaTipoMusico, and in several other UI scripts, uses throwaway local names like `obj` and `test`. These names say nothing about what the values hold. `test` in particular reads like leftover debug code, when it actually records whether the Facebook session is valid and decides whether a friend's profile picture is fetched. I want these locals renamed to say what they mean: the price/star label being refreshed, and whether the player is logged in. Behaviour must stay exactly the same. This is a readability cleanup to make the shop logic easier to follow and maintain.

In the method that opens a musician shop, after the "Loja" instance starts tweening into place, a loop walks every object tagged "Valor". For each one named "Valor", it resets the UILabel colour and looks up the parent by name to read `variaveisMusicos`. It then writes either `preco` in white or `estrelas` in a gold tint. The loop variable is called `obj`. That is generic, and it hides that this is the label showing a musician's value. Further down, `Prime31.FacebookCombo.isSessionValid()` is stored in a bool named `test`. That bool later gates the coroutine that fetches a Facebook picture for the item saved under `qualLoja.ToLower() + "Facebook"`. Reading `if(test)` tells a maintainer nothing, and it looks like scaffolding someone forgot to remove.

The fix is a pure rename: `obj` becomes `valor` and `test` becomes `logado`. `valor` matches the tag and object name it iterates over. `logado` states the condition directly. I considered dropping the bool and calling `isSessionValid()` inline at the use site. I'm keeping the local, because that would move the session check from where it is evaluated now to later in the method. That could change behaviour if the session state shifted in between. Keeping the local preserves evaluation order exactly.

The renames have to be consistent. `valor` must replace `obj` on every line inside the loop body, including the `GameObject.Find(...parent.name)` lookup and both branches of the `preco > 0` check. `test` has only its declaration and the one `if`. I need to confirm the new names don't collide with other locals or fields in the class. A field called `valor` or `logado` would make the code ambiguous or shadow it. The same kind of cleanup is being done in sibling scripts like mudaGuitarra, mudaUpgrades, carregaManagers and zoomGuitarra, so the naming style should stay consistent with those.

Since nothing functional changes, the thing to pin down is equivalence. Opening each shop should still show prices in white when `preco` is greater than 0, and otherwise star counts in the gold colour. The Facebook picture should still be fetched only when the session is valid.